Tile scans across the game ignore where a tilemap actually starts. They run from minus size to size on each axis around zero. If a map's origin is not symmetric about zero, cells past that range are never visited. Flowers, stairs, obstacles and nav cells placed there are then missed, and nav is left uncleared. Every scan should cover the map's real bounds. The startup pass that marks empty cells around the map should still reach as far outside the map as it does today, but around where the map really sits.

Right now the startup scan in GameController, SetObstacles and ResetNav all loop x from -size.x up to size.x exclusive, and y the same way. Origin is only used to seed the Vector3Int, and then x and y are overwritten straight away. So the range is fixed around zero no matter where the tilemap's bounds start. A map whose origin is shifted, say one painted mostly at positive coordinates, has cells beyond size-1 that are never read. Meanwhile time is spent on cells far to the negative side that hold nothing.

For SetObstacles and ResetNav, the right range is the tilemap's own bounds, origin up to origin plus size exclusive. That is exactly the cells the map holds. The startup loop is different, because it deliberately marks the empty cells around the map. I keep its padding of one size below the map but centre it on origin: from origin minus size to origin plus size. That mirrors the old width without tying it to zero. One thing to check is that this extends a full size below origin but reaches nothing beyond origin plus size, so the ring is one-sided. I'll note the intent in the comment. FlowerManager and both scans in StairwayManager have the same bug and need the same origin-based bounds, or stairs and flowers will disagree with the nav grid.

Tests should use a tilemap whose origin is away from zero. A tile at the far corner, origin plus size minus one, must be found by the flower, stair, obstacle and nav passes. ResetNav must clear every nav cell in bounds. The startup pass should still mark cells before the origin.